Loading a font description into a font that already has glyphs goes wrong in two ways. If the earlier font had more characters, the extra slots come back null, so those glyphs vanish. A "common" line with scaleW/scaleH overwrites the atlas pixel offsets, so every later glyph is placed wrong. Reloading should keep the earlier glyphs and should leave the offsets untouched.

Today the loader sizes the new glyph array as the larger of charCount and the old m_chars length, but fills only up to charCount. Reused objects come from m_chars, and new CV objects are made past org. When the old array is longer, the slots from charCount to add stay null. The fix is to fill all the way to add, so old entries past charCount are kept. The other problem is in the "common" parsing. The scaleW and scaleH tokens are written straight into offsetX and offsetY. Those offsets were worked out above from the UV differences, in pixels, when both textures share an atlas. Every later chars line then uses the texture size as its offset. The values mean texture dimensions, so I read them into their own locals, scaleW and scaleH, and leave the offsets alone. I am not dropping them, because later code may want them; whether anything uses them still needs a look. I also update both comments to match.

A test should load a font with one glyph (id 120, xadvance 9). It then loads a second font with a common line that has scaleW 256 scaleH 256 and a glyph at x 10. The test asserts that glyph 65's x stays 10, not shifted by 256. It also asserts that measuring "Ax" gives width 16, which proves glyph 120 survived.